When the pile centre spacing is under three pile diameters, the warning never shows for layouts of 4, 5, 8, 9 or 16 piles. The edge-distance message written later replaces it. Users need both warnings visible so an unsafe spacing isn't missed.

Right now, when L / Z < 3, the spacing warning goes into label_zjby_ggg after the outline lines are drawn but before the pile layout is drawn. The layout branches for 4, 5, 8, 9 and 16 piles then write their edge-distance message into the same label, and that wipes out the warning. For any other pile count the warning survives. The existing comment says the same thing. I could stop the per-layout code from assigning the label. But that code is spread across many branches, and the edge-distance text is still useful. The simpler fix is to re-check the spacing once, after the layout block, and prepend the warning to whatever the label holds.

I only prepend when the label text isn't exactly the warning already. That stops it appearing twice for the other counts, where nothing overwrote it. The warning still never clears when the spacing is fine, which I leave as it is.

A test should cover 4 piles with L / Z < 3 and expect both messages in the label. It should also cover an uncovered count and expect the warning exactly once. The comment needs updating to match.